The J95_FixtureUpgrade engine test builds its own empty, inactive hotbar container and assigns it to the scene's hotbar before running. That setup is redundant clutter in the test. The test should rely on the shared scene setup for the hotbar and still pass unchanged.

Right now the test creates a GameObject named "HotbarContainer", deactivates it, adds an ItemContainer to it and assigns that to scene.Hotbar.m_HotbarContainer. It then puts glass and steel into the backpack and checks fixture upgrades. Its own comment says the container is empty because the hotbar's slots come from the pipboy. So the wiring is only there to keep the hotbar from having a null container. Nothing in the upgrade checks appears to read hotbar slots. The plan is to drop those three lines and the comment and leave the rest of the test as it is.

Before doing that I need to confirm that the scene helper, or the hotbar itself, now tolerates or supplies a missing m_HotbarContainer. Otherwise something that reaches the hotbar while items go into the backpack or while TryAddComponent runs could throw. The existing assertions should still pin the behaviour down: the field, shelf and incubator bonuses, the two-second settle rejection, and the later upgrade steps.